Each entity field carries R and W settings that list who may read or write it, but the controller has no single place where those settings are turned into a yes/no answer for the current session user. We need a common permission check. It should cover the system administrator, user types named in the setting, the record's owner or creator, the section's teaching-affairs admin, and the course teacher where relevant. Every page should then apply the same rules.

The controller already has getEntity and GetParentTypeID, and EntityDic carries R and W strings, but nothing interprets them. I'll add toRead(id, Type, R) and toWrite(entity, dic) as thin public gates over one private hasRight(entity, list). For reads, a null R means open to everyone. For writes, a guest (Session UserID of 0), a null W, or W equal to "System" always refuses. hasRight grants access in a fixed order. First a SchoolAdmin. Then any user type that appears in the list, matched as a substring with IndexOf, which probably needs checking in case one type name contains another. Then the entity's own ID or its AuthorID, but never for a guest. Then a TeachingAffairAdmin entry under the entity's Section whose Name is the user ID as a string. Last, only when the list mentions CourseTeacher, a CourseTeacher or OptionalCourseTeacher under the owning Course, falling back to OptionalCourse.

Edge cases to handle. toRead calls getEntity, and I still need to check what it returns for an unknown id, because hasRight reads its fields. When GetParentTypeID finds no Section or Course it presumably returns 0, so the lookups simply find nothing. The casts on Session values assume the login flow has always set them. The Type parameter of toRead goes unused for now. Tests should cover a null R, W equal to "System", a guest writer, the author, the section admin, and the course teacher on both course kinds. They should also confirm that the course-teacher path is skipped when the list lacks CourseTeacher.